Delayed-show UI elements do nothing right now. Calling Show leaves the canvas group's alpha and interactivity untouched, HideElement has no effect, and the delay and duration properties always read zero. Under automatic control, such an element should start hidden, fade in after its configured delay, and only accept taps once it is fully visible. Hiding should take effect immediately. A test should cover this.

Every lifecycle method on DelayedShowUiElement is an empty body today, and DurationToShowButton and DelayToShowButton return default(float). So nothing drives the CanvasGroup. I'll send showing and hiding through one ChangeVisibility path. When delay and duration are both non-positive, it sets alpha and interaction directly. Otherwise it tweens alpha with DOTween, using SetDelay, and turns interaction on in OnComplete. Hiding disables interaction right away. Show first hides, then calls ShowElement only if _isAutomaticControl. Any running tweener is killed before a new one starts and in Hide, so a hide during a pending fade can't be undone by a stale tween finishing. OnValidate fills in _canvasGroup when it's missing.

The test sets the private fields by reflection: automatic control on, delay 0.5, duration 0.5. It checks that alpha is 0 and the group isn't interactable right after Show. At 0.4s alpha should still be 0. After another 0.7s alpha should be 1 and the group interactable. Then HideElement with no arguments should snap alpha straight back to 0.